In the RPC service, the private helper that decides whether the current login action is ready is called CheckActionAuthenticating. It actually returns true only when the action exists, is not already authenticating, and is an authentication action, so the name says nearly the opposite of what it does. Every call site reads wrongly as a result. In CheckUserAlreadyLoggedIn, a local named windowsUser holds a formatted user string, not a user object. Both names should say what the values mean. Behaviour, log output and return values must stay exactly the same.

The helper checks three things. The login action must be non-null, its Authenticating flag must be false, and it must be an IAuthenticationsAction. The doc comment above it already says this correctly: the action can still be given credentials. The name is the problem. Where it is used, the code reads as "if the action is authenticating, report Initialized", when the real condition is "the action is idle and waiting for credentials". There are four call sites. The reinitialize path returns InitializeStatusCode.Initialized with "LoginAction is in good state." The status check combines it with ConnectionStatus.IsDisconnected(). The login entry point refuses with "Can't login, no action exists". The new-action handler returns early after "Got authentication action".

I could make the method really check "is authenticating" and negate it at each call site. That would spread the logic across four places and risk getting one of them wrong. Renaming keeps the body untouched and makes the name match the comment, so I'll call it CanTakeCredentials. No call site needs to change its logic; each one just reads correctly.

In CheckUserAlreadyLoggedIn, the value comes from WindowsUser.CreateUserString and is compared case-insensitively to loggedInPlapUser. Calling it windowsUser suggests it is an instance of that type, so userString is the better name. The debug message keeps the same text with the same interpolated value. This fits the naming cleanups in neighbouring files: keychain casing, cert in the thumbprint lambdas, activeSessionId, and the updateLogic parameter.

The method is private, so renaming it inside this class should be enough. I still want a quick search for the old name in comments, reflection strings or test helpers. Since nothing about behaviour changes, existing tests should pass as they are. If there is no coverage, a test should pin down the predicate: a null action gives false, an action with Authenticating set gives false, a non-authentication action gives false, and an idle authentication action gives true. It should also check that the status method reports Initialized only when the connection is disconnected and that predicate is true.